The career menu tests do not cover two behaviours players rely on. For the back key, they only prove that some button called "ButtonBack" gets pressed, not that each real screen goes where it should. So a broken Back on the team, player edit, player select or map screen would still pass. The tutorial test also never checks that the equip button stays locked until the player has found the ball. I want the tests to assert the real navigation of each screen's Back, and the equip lock across the tutorial steps.

Today the back-key part of the leaderboard test deactivates every BaseUI and leaves only the leaderboard active. It then builds a throwaway GameObject named "ButtonBack" with a Button whose listener sets a flag. It opens a generic popup and presses Escape, and checks that the popup closed and the flag is still false. After 31 frames it presses Escape again and checks the flag. That proves the key handler respects the popup and the one-second wait, and that it finds a button by that name. It says nothing about what any real screen's Back does, because the button it presses belongs to no screen.

I'd rather drive the real screens and read home.currentStateEnum, since that is the outcome a player sees. I'll pull the two recurring moves into small static helpers in the test class. One deactivates every BaseUI and activates only the one under test, which mirrors the body showing one screen at a time. The other waits 31 frames, sets Escape down and runs a frame. The chain I want to pin is this: from the team manager, Back lands on HS_ARCADE; from player edit, on HS_TEAMMANAGER; from player select, on HS_GLORY. The map has no state to land on that I can compare, because leaving it crosses back to the main menu by camera. So for the map I'll run one more frame and check that the CameraMainController animator is in "cam_main_arcade_transition_reverse".

The popup edge case keeps its place. After the first Escape closes the popup, the state must still be HS_LEADERBOARD. That replaces the old "flag still false" check with something that would catch a stray navigation. Every later press goes through the 31-frame wait, so the cooldown is exercised each time rather than once.

In the tutorial test, step 6 is where the reward is granted and the boss closed, before the ball tab is opened. That is the natural place to grab the Button on edit.buttonEquip and assert it is not interactable. At step 8, after the arrow presses have found the ball, the existing check only asks whether the equip button is active. I'll extend it to require that the button is both active and interactable. Otherwise a button that is visible but never unlocked would slip through, and the tutorial could not advance past step 8.

Nothing outside the tests has to change for these assertions if the screens already behave as intended. If one fails, the screen's back handling is what needs a look. The tests should pin the exact target state for each screen, the fact that a popup swallows the key without navigating, and the equip button's interactable flag flipping between steps 6 and 8.